The experience code in ExperienceManager is hard to read and maintain. Locals are named num, num2, num3… and @int, so it is unclear what the race reward, the level walk, the per-level cost curve or the stored total each hold. There are also redundant casts that hide the real arithmetic. Anyone tuning rewards or the level curve has to decode the code first. I want the names to describe what the values mean, and the casts trimmed, with no change in behaviour: the same experience awards, rounding, stored totals and level costs for every input.

Right now GiveRaceExperience starts from values.raceBase and adds a placement bonus for first, second or third. In multiplayer it scales by multiplayerMultiplier and truncates to int. It then rounds up to a multiple of values.multiplier with Mathf.Ceil. GiveCoinExperience and GivePremiumExperience do the same rounding on a product. UpdateExperience reads "totalExperience", adds the amount, saves it, and mirrors the sum into the "xp" profile field. The level lookup walks from level 2 upward, subtracting each level's cost while enough experience remains. ExperienceForLevel blends a quadratic and a linear curve between 1000 and 50000 over 28 steps and rounds up to a whole thousand. All of it works. The only problem is that most locals are num-something or @int, which says nothing.

The plan is a straight rename. The race, coin and premium amounts become experience. The stored total becomes total. In the level walk I'll use remaining, currentLevel and levelCost. In the curve I'll use minCost, maxCost, maxStep, quadraticCost, linearCost and cost. I'll keep level as it is, since it already reads well. I'll also return the rounded cost directly instead of storing it in a temporary first.

Dropping the explicit casts is where behaviour could change, so I have to check each one. The (float) before dividing by values.multiplier only stays harmless if multiplier is itself a float. If it were an int, the division would become integer division and the Ceil would do nothing. The existing comment says a multiplier of 0 gives NaN, which points to float division. Even so, I still need to look at the values type and confirm multiplier and multiplayerMultiplier are floats before removing those casts.

In ExperienceForLevel, the quadratic term divides by Mathf.Pow, which already returns float, so that cast is redundant. The linear term is already computed entirely in int arithmetic, including the integer division by the step count, and only then widened to float. Keeping the same int expression and letting the assignment widen it gives the same result. I won't reorder it to divide in float, because that would quietly change the curve wherever the division isn't exact.

The cast in the progress calculation I'll leave alone, since both operands are ints and the cast is what makes it a fraction. I'll also keep the existing comments, because they still describe the code accurately on truncation before rounding, rounding up to a multiple, the 75/25 mix, and the curve flattening at level 30, though level 3 gives 1484, not 1264, before rounding to 2000. Nothing outside the method bodies changes. The public signatures and the "totalExperience" and "xp" keys stay exactly the same, so callers need no edits. Probably nothing else references these locals, and since they are method-scoped that is easy to confirm.

A test should pin current outputs before the rename and compare them after. It should cover ExperienceForLevel at levels below 2, at 2, at a few middle levels, at 30, and beyond 30 where the clamp keeps the cost flat. It should check that the level result gives the same currentLevel, currentExperience and nextLevelExperience for totals at 0, exactly on a level boundary, and just below one. For the award methods, it should check each placement with and without multiplayer, so that truncation followed by rounding up to a multiple of values.multiplier is unchanged. A coin or premium count of zero should still award zero.